The public method that compares the stored VAT row copies with the freshly determined VAT rows is named with a typo, "porvnani" instead of "porovnani". Its name should be spelled correctly, so that callers and readers find it under the expected Czech word and the comment that mentions it matches.

The method porvnaniNaAktualniRadkyDPH compares the stored links to VAT rows against newly found VAT rows. It shows only a notice when there are no stored copies to compare. Its name drops the "o" of "porovnani", although its own trailing comment spells the word correctly as "Porovnani". The comment above the loop that deletes Radky and rebuilds it repeats the misspelled name when it says which readers use the copies. I am renaming the method to porovnaniNaAktualniRadkyDPH and fixing that comment so the two agree. I am not adding an alias with the old name, because a wrongly spelled public name would stay around for good.

The method is public, so every caller elsewhere in the project probably still uses the old name. Those callers could be button handlers, forms or other classes, and each one has to be updated, or the build will fail. Any reflection or string-based lookup of the name also needs checking. The behaviour itself does not change, so the test only needs to show that the project compiles and that the comparison still runs from its usual entry point.